When cleaning up the bill editing fragments, the local names are swapped relative to the fragments they hold: the "list" variable holds the RACHUNEKEDYCJA fragment and the "config" variable holds RACHUNEKLISTAEDYCJA. That makes the teardown confusing to read and easy to break later. The names should match what they hold, with the same behaviour.

In this teardown block, once FragmentManagerAktywnosci is non-null, the code looks up the RACHUNEKEDYCJA fragment into FList, removes it if present, then looks up RACHUNEKLISTAEDYCJA into FKonf and removes that. Each removal is its own committed transaction. The behaviour is fine, but the names are inverted. The variable called FList holds the plain edit fragment, and the one called FKonf holds the one whose tag says "LISTA". Anyone changing this block, for example to reorder removals or add a check for one of them, could easily pick the wrong fragment.

I'll swap the names so FKonf holds RACHUNEKEDYCJA and FList holds RACHUNEKLISTAEDYCJA. I'll keep the edit fragment removed first and the list fragment second, so the order of removals and commits stays exactly the same. This is a rename only, with nothing else to update. A test, if any, should confirm that both tagged fragments are still gone afterwards and that a missing tag is still skipped without error.